A self user's own pending orders do not reliably appear in the Order Book embedded in My Home. Orders placed through the server are fetched into the local store as the order stream announces them, but the My Home order book lists the page's account from rows it keeps in memory. A pending order announced on the stream can therefore be missing from that list. Every exchange order number the user has placed should be listed there, so that the home page shows the same pending orders as the rest of the terminal.

The My Home page builds its panels from a per-user sequence file, MyHomePageFormsSeq.txt, in a folder named after the user id under the startup path. One of those panels is a frmListOrders hosted inside frmMasters. That order book lists the page's account from rows it holds in memory instead of re-reading the local store. So orders that the order stream announces after the book has loaded its rows, or that reach the store by a different route, probably never reach its list. The fix belongs in how the embedded book fills or refreshes those in-memory rows, so they pick up what the stream has put into the store. I still need to look at exactly where that happens.

To pin the behaviour I am adding a test that uses the existing WithSelfTradeStream harness. It places two limit buy orders for token 500325, quantity 2, at prices 1000 and 1100, through gobjGetDataForStocks's AddOrder, and keeps each returned OEOrderNumber. It then pumps the message loop for a while so the stream can deliver and the store can fill. Next it writes a sequence file whose only entry is Order Book and opens frmMasters. It finds the frmListOrders child and its ctlInheritedList virtual list, and collects the "Ex. Order No" column across every row.

The assertion is that no placed order number is missing from that column. I check with an Except rather than comparing counts, because other orders for the account may already be listed and those should not fail the test. The fixed pumping loop is crude, but the other stream tests in this class probably settle the same way. Writing the sequence file before opening the screen makes sure the page hosts exactly the order book, whatever layout the user had saved before.